The game screen's notifications and the missed-turn warning rely on bare numbers. Every notification call passes 5 as its display time. The auto-play warning is gated on a literal 3. Nothing ties these copies together, so changing the standard notification duration or the auto-play cutoff means hunting down each occurrence and hoping none is missed. I want the shared notification duration and the auto-play limit each defined once under a clear name and used at every call site. Players should see exactly the same durations and warnings as they do today.

In this controller, every call to notificationManager.ShowNotification passes a literal 5 as the timeout. That covers the auto-sort and chat rewards from the MYSTERY SAFE, both missed-turn warnings, and the two quest-event paths. The auto-play response handler also decides whether to warn by checking gameModel.autoPlayCount < 3. The 5 means "how long a normal notification stays up". The 3 means "how many auto-plays the server tolerates". Neither meaning is written down in the code, and the values are repeated.

This is the same kind of cleanup going on elsewhere in the project. The create-table error handling is getting names for error codes 2 and 99, and the friend list code is getting a named maximum friend count in place of 100. Here I want a default timeout that belongs to Notification and an auto-play limit that belongs to GameModel. I'll reference them as Notification.defaultTimeout and GameModel.AUTO_PLAY_LIMIT. Placing each one next to the concept it describes seems better than keeping private constants inside this controller. The duration is really a property of notifications in general, and the limit is a rule of the game model that other code may also need.

I could have added an overload of ShowNotification that leaves out the timeout. That would change the notification manager's API, though, and hide the fact that a duration is being chosen. Passing a named value keeps each call site explicit and keeps the change small.

Behaviour has to stay identical. The default timeout must hold the same 5 that every call passes today, and the auto-play limit must be 3. I also have to keep the comparison strict. With < AUTO_PLAY_LIMIT, the warning still appears while autoPlayCount is below the limit and is suppressed once it reaches it. The didSendPassRequest branch, which treats a pass we did not send as a server timeout, also shows the missed-turn text. It should get the same timeout constant. It does not check the auto-play count, so the limit does not apply there.

One thing stays hard-coded: the warning text itself says "If you don't play 3 times in a row", and the comment above the check mentions 3 as well. Building the string from the constant would be a wording change, and I'm not making it here. I should remember that the message and the limit now live in different places and have to be kept in sync. Some other screens probably also pass a literal 5 to ShowNotification. They still need a look so they can use the same constant.

For testing, I want to pin down that each of these notifications still receives a timeout equal to the old value, with the expected NotificationId for each call site. I also want to check the auto-play path: the missed-turn warning and the click-logging switch happen for autoPlayCount of 0, 1 and 2, and do not happen at 3. A simple check that the new constants equal 5 and 3 would catch anyone changing them by accident.